Build-level operations (issues, comments, stop, stop all, requeue, promote stage, skip queue conditions, the variables for a build) are currently reached through the configuration service contract from the builds web controllers. The backend now exposes these through a dedicated build service contract, and the web layer needs to follow so build actions keep working. Configuration lookups should stay with the configuration service. Requeue requests should also pass the caller's host address along to the service, so the backend knows where a requeue came from.

Right now every build action in this controller goes through ExecuteServiceCalls<IConfigurationService>. That covers fetching issues for the build page, adding, updating and deleting comments, stopping one build, stopping all builds for a configuration, the two ReQueue calls, the requeue dialog setup, PromoteStage and SkipQueueConditions. Only the build summary already comes from IBuildUIService. None of these operations are really about configurations. They all take a build id or a stage id, so they belong on IBuildService, which the sibling controllers are moving to in the same way.

Most of the work is switching the generic type argument to IBuildService and leaving the method name and arguments alone. GetIssuesForBuild, AddBuildComment, UpdateBuildComment, DeleteBuildComment, Stop, StopAllBuildsForConfiguration, PromoteStage and SkipQueueConditions all keep their signatures. The controller logic around them does not change. Stop still ignores the authorizer argument, success in the delete-comment action still defaults to false, and the stop-all action still returns the count as JSON with AllowGet.

Two signatures do differ on the build service. ReQueue takes the requester's address right after the build id, so I pass Request.UserHostAddress in both places: the full requeue with the flag set to true and the model's options, and the quick requeue with false, Normal priority and no comment or variables. The existing comments still describe the true/false flag, but it now comes after the address rather than sitting second. GetVariablesForBuild takes the build id first and the configuration second, so those arguments swap. Mixing them up would be a compile error here, not a silent bug, because the types differ.

The requeue dialog setup is the awkward case. Inside one service call block it loads the build, then looks up the configuration by build.Configuration.Id, then loads the build's variables. GetConfigurationById stays on the configuration service. I could split this into two or three separate top-level calls, but that would mean hoisting build and configuration out. It would also separate the steps that currently depend on each other in sequence. Instead I nest an ExecuteServiceCalls<IConfigurationService> inside the IBuildService lambda. The configuration is still looked up only after the build is loaded, and the rest of the block uses configuration as before. This is the same shape the other controllers adopt with With<>. I still need to check that ExecuteServiceCalls behaves sensibly when nested, for example around channel or scope handling and error propagation. If the inner call fails, configuration stays null and the Conditions check that follows would throw.

A few edge cases. Request.UserHostAddress can be null or a proxy address depending on hosting, and the service probably just records it, but that is worth a look. The skip-conditions permission check and the expansion of option-list variables are untouched; the check still runs before the variables are replaced with the build's values, and the expansion still runs after.

Other build controllers, such as the ones handling tags, pins, quiet period, deletion and the partial-view tabs, need the same migration. Unused using directives there can be dropped. Tests should pin down several things. Each action resolves IBuildService rather than IConfigurationService. Both ReQueue paths forward the request's host address with the correct flag values. GetVariablesForBuild receives the build id and the configuration in the new order. The requeue dialog still loads the configuration from the loaded build's configuration id through the configuration service.